The CSV quoting of company and project names exists twice: once in ExecutionInfoFile and once in ExecutionInfo. That leaves two copies to keep in step. We want one shared rule for quoting a CSV field, so that both writers always escape these values the same way.

Right now ExecutionInfoFile has its own private QuoteCsvValue. It returns the value unchanged when it is null or has no comma, double quote, carriage return or line feed. Otherwise it wraps the value in quotes and doubles any embedded quotes. It is used on info.Company and info.ProjectName when the row is built. ExecutionInfo holds an identical private copy. If either copy changes alone, the two files would quote differently. So I'll make the ExecutionInfo method public, give it a doc comment, and delete the local copy.

The call sites then name it as Assessment.ExecutionInfo.QuoteCsvValue. They need the qualified name, probably because a bare ExecutionInfo is ambiguous or clashes with something in this scope, so I should confirm that it resolves. Behaviour should not change. A test should pin that null, plain text, and values holding commas, quotes or newlines come out the same as before. An embedded quote should become two quotes, inside surrounding quotes.